The enums that describe conditions in the helpdesk domain have been renamed to a consistent, ticket-prefixed and operator-descriptive scheme. Examples are the metric condition types used by service level agreements, the equality operators, the automation ticket condition types and the department assignment operators. The REST model converters still refer to the old member names, so the converter layer no longer compiles against the domain model. The converters need to use the new names while keeping exactly the same validation and mapping behaviour. SLA condition checks, automation condition factory registration and department assignment conversion must all work as before.

The SLA converter validates a set of metric conditions. It groups them by condition type and then switches on `conditionGroup.First().ConditionType`. For most types it casts the group to the concrete condition class and rejects the group in two cases: when it holds more than one condition with the same operator, or when an "is" and an "is not" condition contradict each other. Source conditions are the exception. For those it only looks at operator grouping, through `GroupBy(c => c.Operator).All(gr => gr.Count() > 1)`. `AreConditionsExcludingItSelf` picks the first condition with each equality operator and compares them.

The problem is purely one of naming. Across the domain, the members of `MetricConditionType` and `EqualConditionOperator` have moved to a new scheme. Priority, category, requestor, assignee, source, requestor group and assignee group conditions become `TicketPriority`, `TicketCategory`, `TicketRequester`, `TicketAssignee`, `TicketSource`, `TicketRequesterGroup` and `TicketAssigneeGroup`. The equality operators become `IsEqual` and `IsNotEqual`. The converter still uses the old member names and will not build. I will update each case label and the two operator comparisons one-for-one. Each case keeps its cast target and its logic. I am not reordering or merging cases, and I am not fixing quirks along the way. One example is the source branch's `All` check, which looks odd next to the other branches. Touching it would mix a behaviour change into a rename and make the rename harder to review.

One thing needs care. The new metric names are not literal prefixings of the old ones: the "Condition" suffix is dropped, and "Requestor" becomes "Requester". I need to check that each old member maps to the member that means the same thing, and that the enum's underlying numeric values did not shift. Persisted or serialized values could depend on those values. That belongs to the domain project, but I still need to look at it. The cast inside each case still relies on a condition's runtime type matching its `ConditionType`. If a type is mapped to the wrong case, the converter throws `InvalidCastException` instead of failing to compile, so that is where a careless rename would hurt.

Other converters need the same treatment. The Windsor installer maps `TicketConditionType` members to condition factories, and those keys move to `TicketSubject`, `TicketStatus`, `TicketPublicComment` and so on. The ticket assignment department converter compares against `IsSetAndEqual` and `IsNotSetOrSetAndEqual`. Any remaining references in other converters or tests should show up as build errors once the domain enums change.

Tests should confirm that behaviour did not move. For each metric condition type, a group with two conditions sharing an operator should be rejected. So should a contradicting `IsEqual`/`IsNotEqual` pair. The source type should follow its operator-only rule. For the installer, every `TicketConditionType` key should resolve to the factory it resolved to before.